The admin window ignores the app's system theme. Its confirm dialog also styles its icon and glyph with the old brush keys ("R.ErrSoft", "R.AccentSoft", "Err", "Accent"), which no longer match the shared palette. The admin window should follow the same light/dark theme as the rest of the app, and danger and info confirmations should use the current palette colors.

The AdminWindow constructor currently sets the DataContext, applies the Zaldatec frame through WindowEffects, and wires up the model events. It never applies the system theme the way other windows from PrivoRix.Windows probably do. When the confirm overlay opens, it looks up "R.ErrSoft"/"R.AccentSoft" for the icon background and "Err"/"Accent" for the glyph foreground. The palette has moved to "P."-prefixed keys; the Segments code is switching from "Accent" to "P.Accent" in the same way. I'll call SystemTheme.Apply(this) right after the DataContext is set and before the frame effects, so the theme's resources are in place when anything resolves them. I'll also switch the four lookups to "P.ErrSoft", "P.AccentSoft", "P.Err" and "P.Accent".

I'll leave the "I.Alert"/"I.Info" geometries and the "Button.Danger"/"R.Button.Primary" styles as they are. This task is only about colors, and I still need to check that those keys resolve. FindResource throws when a key is missing, so a stale name would crash as soon as the dialog opens. A test should open a confirm dialog with ConfirmDanger both true and false under each theme and check that no lookup fails. Focus should still return to the element captured in _focusBefore.